The project statement printer and several other report paths still call the number display hooks under the old Sila-prefixed class name. That helper now lives under the Velrato naming, alongside VelratoNumberFormat and VelratoProjectNumberOutput. Every caller should use the Velrato name so that builds stay consistent and no reference is left stale.

In SilaProjectStatementPrinter, the report's DataSource comes from VelratoProjectNumberOutput.ApplySections using the captured numberFormats. The code then binds output and prepares the report through SilaNumberDisplayHooks.BindOutput, with an OutputContext built from numberFormats and two Nothing arguments, followed by SilaNumberDisplayHooks.PrepareBound. The neighbouring helpers already carry the Velrato prefix, and the same hooks type is being referenced as VelratoNumberDisplayHooks in the receipt PDF exporter, offline printing, the marble tools and the web prints. So this printer has to switch too, or it will point at a name that is going away.

This is a pure rename. The arguments stay as they are: numberFormats and Nothing for both the raw-rate dictionary and the literals. BindOutput still runs before PrepareBound, and both still run before the report is returned. I'm not adding a compatibility alias, because that would keep two names alive for one thing. I should still search the project for any leftover SilaNumberDisplayHooks references. A test should confirm that the printed statement shows the same number formatting as before.